Several places in the binary-format code carry casts that do nothing: enum values are cast to int only to be compared, and an enum-plus-int sum is cast back to the same enum. The noise makes the type arithmetic harder to read and review. Please tidy these expressions so they read naturally while producing exactly the same types, values and comparisons as today.

In the parser actions that build a bit-field `TypeNode`, the code computes `SBItem.Types.Bits8 + (int)...typenode.Type/2` and then wraps the whole sum in `(SBItem.Types)`. In C#, adding an int to an enum value already yields the enum type, so that outer cast is redundant. The inner `(int)` cast on `Type` stays, because it is what makes `/2` integer division before the offset is added. `SBItem` has the same pattern in its constructor guards and in the value getters, where both sides are cast to int only to use `<` or `>=`. Relational operators work directly on enums and compare their underlying values. `GetBits` also has an extra outer `(long)` around a result that is already long. The error record copies `syntaxBase.Line` and `EndLine` with an int cast, which is probably redundant too, but I need to check their declared type. The short casts on the columns stay.

I could add helper methods such as `IsBitField(type)`, but that would be a bigger change than this cleanup calls for. I am only dropping casts, not changing any bounds or operators. A test should pin this down: for each base integer type, a bit declaration should still map to the same `Bits8`-based type. The constructor guards should also still throw `InvalidOperationException` at the same boundary types.